A STEP cylindrical surface is unbounded, and today the only way to build one is as a canonical cylinder with no useful axial extent. Importers need a full-turn cylinder whose axial range just covers the model's bounding box. That way faces trimmed on it are fully contained, and the surface is not absurdly large.

Today the cylinder class offers CreateCanonical, which builds a cylinder from a placement and radius. It has no way to size the axial range to the model. An unbounded STEP surface therefore needs some finite domain, and the model bounding box is the natural bound. The sibling cone class is gaining the same kind of factory, and the plane is gaining a box-bounded constructor. A shared helper, AxialDomainOverBox, sits in the cone class. It projects the box's eight corners onto the placement's Z axis and returns a full 0–360 degree turn spanning the minimum and maximum heights.

I'll reuse that helper instead of computing corners locally. The cylinder then just calls CreateCanonical, applies the domain with AdjustSTEPUVDomain and returns the result. Unlike the cone, it has no apex, so it needs no clamping. Tests should check that v spans exactly the projected corner heights for a tilted placement, and that u spans 0 to 360.